The end-of-level report prints a "kills" credit figure that it gets by subtracting the level, shield and planet bonuses from the total credits earned. That figure can be wrong or misleading, since other sources may also add credits. The report should list only the credit components it actually tracks, say that whatever is left over came from kills, and otherwise stay the same.

Right now ReportLevel works out a local kills value: it takes planet.CreditsEarned and subtracts creditsForPlanet, creditsForShields and creditsForPlanetStrength, then prints that as a separate figure next to the bonuses. This only holds if those three bonuses plus kills make up every credit. I doubt the credit bookkeeping guarantees that, and the related changes elsewhere may well add or move credit sources, so the subtraction probably prints a number that isn't a real kill tally. I would rather stop deriving a value the planet doesn't record.

I'll drop the local variable and reword the second Console.WriteLine so it prints the total, the level, shield and planet bonuses, then the phrase "the rest for kills", followed by rank and stars. Removing an argument shifts every format index after it, so the placeholders need renumbering down to {5} for starCount. A quick check should confirm that the format string and its argument count still match, so no FormatException is thrown. The first line and the SaveSummary output stay as they are.